When a layout takes focus and swaps in a new tooltip under an existing name, the caption box loaded for the old one stays alive and is never released. The new one never gets a caption built for it. The wanted outcome: the replacement shows its own text on each visit, and the replaced caption is freed.

Today the layout keeps its tooltips in a plain Dictionary<string, ToolTip>. Assigning ToolTips[name] just overwrites the entry. The replaced ToolTip keeps its Caption, which was built in LoadContent, and the new ToolTip has none until something loads it. The ally reward captions, for example, should read "Mechanic has joined your group." and then "About Mechanic..." as the layouts switch. A separate ToolTip change lets Reset rebuild a loaded caption whose Text changed, and adds HandOver, which unloads the old caption and loads the next tooltip's.

I want the indexer's setter to call HandOver on whatever is already stored under that name, so every layout that assigns by name gets this without changes at each call site. A subclass that hides the indexer with new does that while staying a Dictionary. One catch: Add, or access through the base type, skips the hook, so callers probably need checking. HandOver does nothing if the same instance is reassigned or nothing was loaded. The test should check that the new tooltip shows its caption and that the first one's Caption is null.